When every combination satisfies the expression and some given variables are not referenced by it, evaluation still reports spurious remaining combinations made up only of those unreferenced variables. Remaining should stay empty in that case. When no variable is evaluated at all, remaining should still list each value of the unreferenced variables.

In the branch that folds unreferenced variable assignments into the results, satisfyingCombinations is expanded only when it is non-empty. The comment explains why: expanding an empty list creates a fresh combination. remainingCombinations has no such guard and is always expanded. So with var_above($a, "0.6") and every value of a above the threshold, remaining starts empty. Adding b then turns it into fresh combinations holding only b. Nothing failed, yet callers see leftovers.

I guard the remaining expansion the same way, but I can't just copy the satisfying check. When nothing was evaluated, which I believe is when variableValues is empty, remaining starts empty and has to be built from the unreferenced variables. So I expand it when it is non-empty or when variableValues.Count is 0. I'll also update the comment to cover this. Tests should check two cases. With both values of a satisfying and b unreferenced, I expect 4 satisfying and 0 remaining. With only b given, Evaluate returns false and remaining holds one combination each for "Alpha Oy" and "Gamma".